The ICall export wrappers in this file no longer build. Each one calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref`, but the Il2CppInterop binding we compile against now appears to declare that parameter as `out`, so every call fails to match the signature. The wrappers need to compile again against that binding and behave exactly as before. A native exception must still become a managed one, and the `ulong`, `int` and `UnityArrayRef` values must still be read out of the boxed result.

Every static wrapper here follows the same shape. It declares a local `nint exception = default;`, optionally builds an argument array, and calls `il2cpp_runtime_invoke` with a zero instance pointer and `ref exception`. It then passes that local to `Il2CppException.RaiseExceptionIfNecessary`. The value-returning wrappers (`icall_E09EEEA`, `icall_69DC34A6`, `icall_140726BD`, `icall_858373E`) also unbox the result pointer and copy out a `ulong`, an `int` or a `UnityArrayRef`. The `Register` wrapper passes a two-slot array holding the host pointer and a native copy of `assemblyName`.

The problem is only the modifier on the last argument. C# will not bind a `ref` argument to an `out` parameter, so each of these call sites is a compile error. That is probably because the interop's declaration of `il2cpp_runtime_invoke` now uses `out` for the exception pointer. I still want to confirm that in the interop source before changing anything. Semantically `out` is also the honest description: the native call writes either null or an exception object into that slot and never reads what was there.

The fix I'm choosing is to switch each call site from `ref exception` to `out exception`. I considered two alternatives. One is a local helper or overload that takes `ref` and forwards to the `out` version. That adds a layer for no gain and leaves the wrappers describing the parameter wrongly. The other is pinning an older Il2CppInterop that still uses `ref`. That would cut us off from whatever else the newer binding brings, and the other export classes already need to move with it. I'm keeping the `nint exception = default;` initialisers. They are redundant with `out`, but harmless, and dropping them would be a second kind of edit mixed into a mechanical one.

There are few edge cases, but I need to check them. With `out`, the callee is required to assign, so the slot the caller sees is whatever the binding writes. `RaiseExceptionIfNecessary` must still receive zero on success, or it would throw on every call. If the binding wraps the native export, I need to confirm it forwards the native value rather than leaving the slot uninitialised. The no-argument wrappers pass a null `void**`, and that path is unaffected by the modifier. The unboxing reads keep the same widths: eight bytes for the `ulong` wrappers, four for the `int` one, and a full struct copy for `UnityArrayRef`.

The same edit has to land everywhere this call appears, not only in this file. That includes the EventSystems exports, the two `UnityEngine_UI` variants using `__1` and `__exception_local`, and the `AssertICallExport` and `UIBehaviourICallExport` classes. Their exception locals are named `arg`, `___exc`, `__1` and `__exception_local`, and each one changes modifier the same way. I'll search the whole project for `il2cpp_runtime_invoke(` followed by `ref`, because any call site I miss will simply fail to compile.

For testing, the first bar is that the project compiles against the current interop package with no `ref`/`out` mismatch errors. Beyond that, one test should call a wrapper whose native method throws and assert that a managed `Il2CppException` comes out. That pins down that the exception slot is still propagated. Another should call `icall_140726BD`, one of the `ulong` icalls and `icall_858373E` against known native values, to confirm the unboxed results are unchanged. A `Register` call with a valid host and assembly name should complete without throwing.